The business classes carry redundant ceremony: throwaway locals that are returned straight away, and default values staged in a double local before being cast to double? and assigned. This makes simple code harder to read. It should be simplified with no change in behaviour.

Right now GetFisNo puts an empty string in a local and returns it, and SiparisListele builds a list in a local named a and returns it. The loop that fills in defaults for DvOrderficheline declares a double val, sets it to 1, 0 or 20, and then assigns (double?)(val) to Amount, Price or Vat. None of those locals do any work. Since Amount, Price and Vat are double?, assigning the literal converts implicitly. The values 1, 0 and 20 and the null checks that guard them stay as they are.

I am rewriting these in place and not introducing a helper, because the aim is only readability. The sibling class needs the same pass. Its nested double casts in the discount and VAT arithmetic can be dropped without changing the order of evaluation, and the same goes for its SiparisListele. A test should confirm that null Amount, Price and Vat come out as 1, 0 and 20, that existing values are left untouched, and that the line totals are unchanged.